When Wi-Fi Direct start or stop hits an unexpected exception, or other error paths in the agent fire, the code calls `Debugger.Break()` unconditionally. With no debugger attached, this can surface a crash or JIT-debugger prompt for end users. The intended outcome is that these paths only log the error and update the status, and break only when someone is actually debugging.

Right now the catch blocks in `StartButton_Click` and the matching stop handler write the exception to the trace under ERROR. They hide the progress bar, set a status error built from `DlgWiFiDirect_UnableToStartOrStop`, and then call `Debugger.Break()` no matter what. Outside a debugging session that call can probably launch or prompt for a just-in-time debugger, or terminate the process. That turns a handled failure into something much worse. The same unconditional break shows up in `WlanHostedNetworkHelper`'s start/stop/tethering catch blocks and in `VdStateManager`'s missing-DevicePath branch.

I'll guard each call with `Debugger.IsAttached`. This keeps the developer convenience of breaking during a debug session and makes the call a no-op otherwise. I prefer this to deleting the breaks outright or wrapping them in `#if DEBUG`, because debug builds run without a debugger would still hit the prompt. I'll also update the catch-block comment so it says an attached debugger is meant. In both form handlers, tracing, the status message and the later `UpdateControlStates` stay as they are. A test should check that a failing start or stop with no debugger attached returns normally with the error status set.